When the daily blitz result screen appears, it reads the current day's score rather than the score of the day that just finished. That often shows nothing, or the wrong figure. The client needs to read the previous day's score and time spent, plus today's time, from the score rows so the result screen reports the right day.

The JSON-to-data parser in this file copies known fields such as COUNT_SCORE_ALLTIME and TILES from each row into a JsonData. For fields such as these it uses int.Parse on the string value and logs an error when the field is missing and LogField is set. Time spent today, the previous day's score and the previous day's time spent are never read, even though the server probably sends them now; the test expects TIME_SPENDED, PREW_SCORE and PREW_TIME_SPENDED on Get_AllUsersScore rows. So BlitzChecker can only compare against COUNT_SCORE, which probably has already reset for the new day.

I'll add three blocks with the same HasField / int.Parse / LogField-error shape as the existing ones. That way a non-numeric value fails the same way as TILES does, with a FormatException. JsonData needs the three int fields. BlitzChecker switches its place check and final.Show to PREW_SCORE. Its timer condition changes from t>=Time.unscaledDeltaTime to t>0f, which is a separate adjustment. The test should pin down that a seeded previous-day player parses with COUNT_SCORE 0, PREW_SCORE 7 and PREW_TIME_SPENDED 9, and that the current player's TIME_SPENDED comes through.